When the LogoPath app setting holds a relative path to a logo file that exists, the client logo fails to load, because the setting is assumed to be an absolute path. Relative paths should work too, resolved from the current folder the same way the file-existence check resolves them.

Today AbrirClienteLogo reads LogoPath from ConfigurationManager.AppSettings, checks File.Exists, and then builds a Uri with UriKind.Absolute from the raw string. File.Exists accepts a relative path and resolves it against the current directory. The Uri constructor with UriKind.Absolute throws on a relative string. So a relative LogoPath passes the check and then blows up when the BitmapImage is built. That breaks the documented promise that a bad setting leaves the image empty without an error.

I resolve the path with Path.GetFullPath before building the Uri. Both steps then interpret the path against the current directory and always agree. I prefer this to switching to UriKind.RelativeOrAbsolute. A relative Uri in a BitmapImage would probably be resolved against a base URI rather than the working folder, so the two steps could disagree. Absolute paths come out of GetFullPath still naming the same file. Empty and missing settings still short-circuit before it runs. The doc comment needs to say how relative paths are resolved. A test should set a relative LogoPath to an existing image, using a known current directory, and assert that ClienteLogo.Source is set with no exception.